The indexed draw path in the OpenGL backend accepts a vertexOffset but ignores it, so meshes that share a vertex buffer at a nonzero base render with the wrong vertices. Indexed draws should honour vertexOffset, so that each index is relative to that base vertex.

The indexed draw method binds the index buffer from IndexBufferHandles and calls GL.DrawElements with the primitive mode, the index count from GLHelpers.IndexCount, UnsignedShort indices, and a byte offset of indexOffset * 2. The comment even says vertexOffset takes no part in the call. So any caller that packs several meshes into one vertex buffer and passes a base vertex gets indices resolved from vertex zero. One option the code suggests is adding vertexOffset to the attribute pointer offsets before drawing. That would mean re-specifying the vertex layout on every draw. DrawElementsBaseVertex does exactly this job: it adds the base to each index read. It keeps the index byte offset as it is, and it lifts the 16-bit index limit for meshes stored deep in a big buffer.

I'll update the comment to match. It needs GL 3.2 or ARB_draw_elements_base_vertex, so the minimum context version probably needs a look. A test should draw a mesh placed at a nonzero vertexOffset with a nonzero indexOffset and check that the expected geometry appears. It should also check that vertexOffset 0 behaves as before.